The main window's state fields have names that say nothing about what they hold. The list of files the user has added is called `prototype`, the conversion engine is `_Task`, the logger is `m_Reader`, and the flag for "loading panel is visible" is `m_Exception`, which reads like an error state. Anyone working on file loading, exclusion masks or file-list saving has to keep checking the doc comments to learn what each field is. I want these fields to have names that describe their role. Nothing the user sees or any saved file-list format should change.

The file loader here works through its owner, `m_PublisherComparator`, and through the owner's fields. When it walks a folder it checks `_Task.recurseSubfolders`. It tests each subpath against `_Task.subfolderExcludeMasks`. It expands archives and attachments through `_Task.TempFolderPath`, `_Task.srcPwd` and `_Task.GetAttachments`. It writes metadata into `prototype[tmp2]`. It decides whether to show the loading panel and refresh the counter with `m_Exception`. The file-list import logs through `m_Reader`, cast to `XmlLogger` or `IXLogger`. The save routine walks `prototype` to build the INI sections. None of this is broken. The trouble is that the names mislead. `m_Exception` is documented as "true while the loading panel is shown", and `prototype` is documented as the list bound to FileList. The comment above the add routine even has to say "index of the added item in prototype".

I'll rename each field to match what it holds. The file collection becomes `fileItems`, the `DescriptorService` becomes `converter`, the `ValueContainerConfig` logger becomes `log`, and the panel flag becomes `loadFilesPanelShown`. The doc comment about the returned index changes with it. The other fields declared on the window get the same treatment in the same pass: `value` becomes `app`, `_Adapter` becomes `checkNewVerDate`, and `watcher`/`_Token` become `postConvertFiles`/`postConvertAction`. The drag-state fields, the column dictionary and the timer are renamed too. Doing it in one go means the class never mixes old and new names.

I'm renaming the fields directly and not adding descriptive properties in front of the old ones. One reason is that `GetAttachments` takes `srcPwd` by `ref`, through `ref m_PublisherComparator.converter.srcPwd`. That needs a field path all the way down, and `converter` staying a field keeps that valid. Properties would also leave two names for one thing, which is exactly the confusion I'm trying to remove. The loader's own reference, `m_PublisherComparator`, keeps its name for now. That field belongs to the nested loader, and renaming it would widen the edit for no gain to the window's fields.

The compiler will catch every C# reference I miss, because these are internal or private fields. That includes the settings reload, which sets `converter.refreshExecutorSettings`, and the update check, which logs through `log`. What the compiler won't catch is anything that refers to these names as text. The comment says `fileItems` is bound to FileList, so I need to check how that binding is made, in XAML or in code. If any binding path, reflection lookup or `nameof` string uses the old name, it would fail quietly. The INI keys written by the save routine are string literals and don't depend on field names: "FileList-DF", "Items", "FLVersion", the `F_{i}` sections, "Path", "Archive", "Size", "LastModifiedTime" and "MSG.MessageDeliveryTime". So the saved format stays as it is.

Behaviour has to stay identical. The loading panel still appears only once `serviceComparator` exceeds 256, only if it isn't already shown, and only while the mode is `PointTrackingMode.Loading`. The counter text still refreshes when more than 0.3 seconds have passed. Subfolder exclusion still stops at the first subpath that matches. The archive branch still passes the password by value to `Archive.GetFiles`, and the attachment branch still passes it by reference.

For tests, I'd pin down a few things. A save-and-reload round trip of a file list should produce the same INI content and the same items as before. That includes archive members with their "Archive" index, size and timestamp, and the delivery time for mail items. Adding a folder with recursion on and an exclude mask should still skip the matching subfolders. Adding a large folder should still bring up the loading panel and update the count. Finally, I'd open the window and confirm the file list still shows its items, since that binding is the one reference the compiler can't check.